Calls to RegistrationEntryProcess in the client forms do not resolve to the intended PELVETEC process implementation. Schedule deletion, ticket deletion, entry registration and entry deletion all go through this class. Every such call should reliably reach the PELVETEC.Processes version so these operations keep building and behaving correctly.

The work schedule form deletes the selected WORK_SCHEDULE by calling RegistrationEntryProcess.DeleteWorkSchedule with the resource, the fresh copy from GetTheSame(), and true. On failure it reads GetLastInfo() and shows an error box only if that is a string. Elsewhere in AKUZ.Client one call site already writes Processes.RegistrationEntryProcess. That suggests the short name resolves through namespace lookup or usings. Probably more than one RegistrationEntryProcess is now visible, or the client needs to point explicitly at the PELVETEC one.

I will fully qualify every use as PELVETEC.Processes.RegistrationEntryProcess. I prefer that to adding a using or an alias, because an alias would still leave the short name open to ambiguity. I make the same change in each form that calls Run, DeleteTickets, DeleteEntryProcess or DeleteWorkSchedule. The failure handling, including the null check on the message, stays the same. The project should compile with no ambiguity. A test should confirm that a failed deletion still shows the string message and that the form still refreshes.